The shared base helpers (table lists, field lists, system settings) are being turned from a module into a non-inheritable class with shared members. Several neighbouring helpers, such as the colour picker, table-name cleanup, file launching and the multi-source application check, now live in their own grouped holders. The reports object still calls all of these as bare names, so it no longer builds. It needs to compile against the new layout and behave exactly as before: report menus, company settings, the colour picker, template file names and the export warning text.

Today objSysReports calls a set of helpers by bare name: AppAllTables, ReadFieldList, ReadSystemSetting, SaveSystemSetting, ShowColorDialog, CleanupTableName, LaunchFile and IsMultiSourceApplication. That worked while gBase was a Partial Friend Module, because Visual Basic makes module members reachable from anywhere in the project without a prefix. Now gBase is becoming a Partial Friend NotInheritable Class with Friend Shared members. Shared members of a class are not promoted into the global namespace, so every unqualified call to a gBase member in this file stops resolving. The other helpers appear to have been regrouped under gDialogs, gText, gFiles and gApp, so their bare calls break for the same reason.

The cause is purely how names resolve, not any change in logic. My fix is to qualify each call with its owner. gBase takes AppAllTables in both the _allAppTables field initializer and the "Menu_Table" branch, ReadFieldList for the User_Name list in the "add" button path, and ReadSystemSetting and SaveSystemSetting in CompanyUseDate, CompanyUseDateSave and the two CompanyInfo methods. gDialogs takes ShowColorDialog for the Default_Color picker, gText takes CleanupTableName in both template paths, gFiles takes LaunchFile for the temporary field-list file, and gApp takes IsMultiSourceApplication in the incompatible-data-source message. Sibling files follow the same pattern: objSysChartEx switches to gBase.ReadFieldList and gBase.AppAllTables, and the data module switches to gFiles.LaunchFile.

I could instead add a single Imports of the gBase class, and of the other holders, at the top of the file. Visual Basic allows that, and the gBase file itself already imports baseTalvelia.gCalendar. I prefer explicit prefixes for two reasons. First, ShowColorDialog exists in more than one place: objSysChartEx calls a gBase.ShowColorDialog overload that takes the field collection, while this file needs the Color-returning form, which I take from gDialogs. Importing several holders would invite ambiguous or wrong overload resolution. Second, a prefix at each call site shows where a helper now lives, which matters while helpers are still moving between holders.

There are a few edge cases. The _allAppTables initializer runs during construction, so gBase.AppAllTables(True) is still evaluated when the object is created, as before. Arguments stay identical everywhere. That includes the two-digit PadLeft keys such as "CompanyInfo03", the FILTER_ACTIVE filter on _tblSysSecurity, and the CInt(hexColorValue) conversion, which still throws on non-numeric text before the dialog opens. WriteToLog, CreateTempDirTempFile, ShowListBox and ShowCheckListBox remain unqualified here. Elsewhere in the codebase gLogs.WriteToLog appears, so I still need to confirm these names still resolve, probably because they remain module members. If they don't, the compiler will flag them.

Beyond this file, every other caller of former gBase members needs the same treatment. Inside gBase itself, calls such as IsObjectInitialized with an omitted leading argument are being spelled out as False. objSysAttach is also moving to explicit arguments for NextAutoNumber and LoadNavigator. I should sweep the project for remaining bare calls rather than rely on this file alone, and the build is the reliable check for that.

Tests should pin behaviour, not structure. They should check that CompanyUseDate round-trips through CompanyUseDateSave, and that CompanyInfo with index 3 reads and writes the "CompanyInfo03" key. They should check that the Menu_Table list still contains the table names followed by "<Print Charts>"-style options and "<Print Calendars>". Finally, the incompatible-source message should still add the Designer hint only when the application is multi-source and the support hint otherwise.